Saving a record whose text has accented or other non-ASCII characters, such as a consignee named "Zoë Müller", does not store the name as typed. The server receives a mangled version. Saves should keep the text exactly as entered. Separately, when the service replies with an empty body, the save helpers should report the common error message instead of relying on an exception. A save with no usable reply must never be reported as successful.

In SaveData the request body is built with Encoding.ASCII.GetBytes, which turns every non-ASCII character into a question mark before it leaves the device. The content type is plain "application/json", which servers normally read as UTF-8. Switching to Encoding.UTF8 fixes this. ContentLength is already taken from the byte array, so it stays correct even when a character takes more than one byte.

Both save helpers assign JsonConvert.DeserializeObject straight to result. An empty body deserialises to null, so the next line, which sets result.msg, throws. The existing comment admits that only the catch block hands back the initial result. I want that case to fall back explicitly to the initial result with a null-coalesce, so msg is filled in without going through an exception. In the first helper success means code == 1, so the default result already gets Msg_Common_Error. SaveData is different: it treats anything except -1 as success. Once the fallback keeps the default ResponseResult, its default code would probably count as saved. So I start SaveData's result with code = -1, which makes an empty reply report the common error. I prefer this to changing the success condition, because callers may depend on the existing code values. I also update the comment so it describes the new behaviour.

A test should save a consignment with an accented consignee name and assert that the stored name matches exactly. It would also help to check that an empty response from SaveData yields Msg_Common_Error and a code of -1.